Two bugs affect the xbb voucher and inpatient queries. When a new internal voucher number is fetched, the current maximum soctnb comes back instead of the next number, so new documents can reuse an existing number. The inpatient report's lookback window also breaks when it crosses a year, because it subtracts months from a yyyyMM number as plain integers. Both need fixing.

The first query selects max(soctnb) from current.chungtu for loaixn 'xbb' with a non-empty soctnb. That is the last number already used, not the next one. I want the database to return the next number directly, already formatted. Since soctnb is text, I cast the max to numeric, add one, cast back to text and left-pad to 6 digits with '0'. The width of 6 is an assumption I still need to check against the existing data. The code around this query may already add one or format the result afterwards, so I have to look at that before changing the SQL, or the number will be incremented twice. When there are no rows, max is null and so is the result; the caller's handling of that case also needs a look.

The second query filters on namkt||thangkt against namThangKT - pSoThangLui. With namThangKT as yyyyMM, subtracting months as an integer crosses year boundaries wrongly: 202402 minus 3 gives 202399. I build a DateTime from namThangKT / 100 and namThangKT % 100, call AddMonths(-pSoThangLui), and format as "yyyyMM". Tests should cover the January and multi-year lookbacks, plus the padded next number, for example 000123 becoming 000124.